Some helper classes in the app build their regular expressions at compile time through the regex source generator. We want them to stop depending on that generator and build their patterns at runtime, with no change to which texts they accept. For the slope-or-rise check in the measuring tool, every input that validates today must still validate.

MeasureSlope declares SlopeOrRise as a partial method carrying a GeneratedRegex attribute. The pattern accepts a ratio, a percentage, degrees, a length with an optional unit and an optional inches part, or a bare inches value, and it uses IgnoreCase. I am moving this and its sibling helpers off the generator. In this class I keep SlopeOrRise() as a method that returns a static readonly Regex built from the exact same pattern string and options. That way Valid and any other callers stay untouched. ConflictedCopies and TextSelection turn into plain fields, but here the method wrapper keeps the edit small.

One risk is initialization order. Static readonly initializers run in textual order, so if an earlier static field in this class calls SlopeOrRise() during its own initialization, it would see null. I still need to check for that. Whether the class still needs the partial modifier also needs a look. Tests should pin Valid on blank text, "1:12", "-2.5%", "3°", "10 ft 6 in", "4'-6 1/2\"" and mixed-case units like "MM". They should also confirm that junk such as "abc" and "1:" is still rejected.